The shared interval enumeration now uses plain names, and the old ones are gone. The current-report interval list in the Remote3 client still uses the legacy names, so it no longer builds. It should offer year, hour, 10-minute and minute intervals under the new names.

Today the block that resets the current-report intervals nulls IntervalReportCurrSel, clears IntervalsReportCurr and adds Since20060101, OEM_HH, OEM_SS and PerMinute. It then raises OnCollectionChangedExpl, and assigning index 0 starts a read. Those members no longer exist on Interval, and the rest of the client is moving to the readable names. So I replace them with Year, Hour, Minutes10 and Minute, keeping the same order and count. The mapping is probably one-to-one: since-2006 becomes year, HH becomes hour, SS becomes 10 minutes, per-minute becomes minute. I want that confirmed against the enum's meaning rather than guessed.

The surrounding comment relies on the list always holding four entries, so that index 0 exists. Keeping four entries matters. The request code probably converts the selected interval through Util.LegacyMapping.Intervals, as the data-current path does, so that table still needs a look for keys covering all four new members. A missing key would throw when the read runs. A test should check that the list holds exactly these four items in order, that the first becomes selected, and that each one resolves through the legacy mapping.